On a device whose culture uses a decimal comma or a different date format, saved gold, diamonds and the offline-gold timestamp can fail to read back correctly, and the upgrade tables' fractional values may be misread. A save and the data tables should load the same whatever the device's culture, so offline gold and balances survive a culture change.

Right now GlobalManager writes m_dGold and m_dDiamond with plain ToString and reads them with double.Parse in the current culture. The offline-gold time m_sTimeGoldSave is written with DateTime.ToString() and read with Convert.ToDateTime, also in the current culture. XmlManager parses the table numbers with float.Parse and double.Parse the same way. Under de-DE, "2.5" and "2,5" trade places, and date layouts differ. So a save made under one culture and read under another breaks, and the tables' fractions are probably misread too. The code comment even says the save and parse must keep the same pair of conversions. That pairing does not survive a change of culture. So I pin every write and read to CultureInfo.InvariantCulture instead of leaning on the current culture. Old saves already written in a comma culture may not parse. I'll still need to look at that.

The tests build timestamps with their own ToString, so those helpers need the invariant culture as well. One test saves under de-DE, boots again under en-US and clicks play. It should pin that CheckGoldSave is false and m_dGold reads back 2.5. The shop stats test should also run under de-DE.